PVP grade achievements are never met. A player who reaches a PVP grade cannot claim that grade's reward, and daily-win PVP achievements compare the wrong quantity. The achievement check should judge PVP achievements against the player's grade, which is set by their PVP score, so the grade reward list lets players claim each reached grade exactly once.

Right now the achievement checker has no idea what the player's PVP grade is. For PVP_DailyWins, slot 1 gets the raw DailyWin count, but the achievement data uses slot 1 to name a PVP grade. That makes it a comparison of a win count against a grade ID. PVP_Rank has no case in the switch at all, so it can never be evaluated. I'll add a pvpGrade field to the checker context and fill it in when the checker is built, from the PVP module's grade lookup on the player's score. For daily wins, slot 1 becomes the player's grade once DailyWin is above 0, and 0 otherwise. For PVP_Rank it is just the grade.

PVP_Rank does not need playerPVPInfo, because the grade comes in already computed. PVP_DailyWins keeps its null guard. What a test has to pin down: a score of 1200 shows Silver, the Bronze and Silver rows are claimable and Gold is not, claiming Silver pays once, a second claim returns AlreadyFinished, and claiming Gold is refused.